The tournament bracket card class is hard to read because its locals and fields have cryptic names. The score background images are `_sc1` and `_sc2`. The ended/canceled branch keeps a variable called `score` that really records which player won. The line-drawing routine uses `ww`, `hh`, `ang` and `xx`. Anyone maintaining the bracket colouring or connector-line geometry has to decode these before changing anything, and the names invite mistakes. The wanted outcome is descriptive names plus comments that match them, with no change at all to colours, layout or behaviour.

Today the card caches the `Image` components of `scoreBg1` and `scoreBg2` in fields named `_sc1` and `_sc2`. It fills them lazily in `SetData` when they are null. In the state switch, "started" paints both with `gameColor`. "ended" and "canceled" compute an int named `score`: it is 1 if user_1's score is higher, 2 if user_2's is higher, and 0 on a draw. Each side then gets `loseColor` if the other side won, and `wincolor` otherwise. The name `score` is misleading next to `_data.user_1.score`, because the value is a winner index, not a score.

The line-drawing code has the same problem. `ww` and `hh` are half of `_rect.sizeDelta.x` and `.y`. `ang` is an angle in degrees, always 0 here. `xx` is the tangent of that angle times half the vertical gap between the two source points, which makes it a horizontal skew of the vertical join. Nothing is wrong with the arithmetic. The issue is purely that the names hide what it means.

I'll rename the fields to `_scoreBgImage1`/`_scoreBgImage2`, the int to `winner`, and the geometry locals to `halfWidth`, `halfHeight`, `angle` and `skew`. A wider restructure is tempting, such as pulling the winner calculation into a helper or turning the 1/2/0 codes into an enum. I'll stay with renames so the change has no chance of altering behaviour and stays easy to review. The existing comments already explain the 0-means-draw convention.

Every use site has to move together. For the fields, that means the lazy lookups, both switch branches, and the colour assignments. For the geometry locals, it means the right-edge shift `game1.x += halfWidth * 2f`, the vertical offsets, `midPoint`, the `pt1`/`pt2` skew offsets, and the final segment's `pt2.y`/`pt1.y = -halfHeight`. The comments that name the old identifiers also need updating: "A draw leaves score at 0" and "With ang at 0 … xx is 0". Otherwise they will point at names that no longer exist.

The fields are private and not marked `[SerializeField]`, so renaming them should not affect serialized scene or prefab data. It's still worth a quick project search to confirm nothing else reaches them by name, for example through reflection or string lookups. The edge cases matter only in that they must behave exactly as before. A draw must still give both sides `wincolor`, and since `angle` is 0, `skew` stays 0 and the joins stay vertical.

A test should pin down the colour outcomes for all three results: user_1 wins, user_2 wins, and a draw, under both "ended" and "canceled", plus `gameColor` on both sides for "started". A geometry check should confirm that with zero angle the two join points share the midpoint's x. If an existing scene or screenshot comparison covers the bracket, it should render identically.